When an opponent joins a battle before our client has received the initial roster, they can end up spawned twice, or the roster setup throws and every later opponent event is ignored, so other players stop moving on screen. An early joiner should appear exactly once and then follow their movement updates like any other opponent.

Right now OnOpponentJoined is not gated the way other events are, so a battle_join that arrives before initialization spawns the opponent straight away. That player is then also in the initial roster. When the roster loop calls Spawn for the same id, the Add throws. The comment there says that because _isOpponentsInitialized is set only after the loop, this exception leaves the manager closed to all later events. The simplest fix is to drop the join when _isOpponentsInitialized is false, as every other pre-initialization event is dropped, and rely on the roster to include anyone who joined earlier. I prefer this to making Spawn tolerate duplicates, which would hide real id collisions. The doc comment needs rewriting, and the comment above the flag assignment needs removing.

The test should have a peer join right after the scene loads, before currentGameStatus is set. It should then send a player_controller update and check two things: the opponent's transform reaches (3,1), and exactly one OpponentActor exists.